In sudden death, a tie-breaking hit that takes the last of a fighter's health should end the round exactly once: one win is recorded and the "name_wins" announcement plays. During sudden death the AI opponent should also still count as started. Today these outcomes are not guaranteed, so a decisive finishing blow can be mishandled.

The existing test sets both players' health equal, forces `gm.actualTime` to 1 and waits until `gm.isSuddenDeath` holds. It then presses Escape and checks that input stops. It never checks what happens when someone actually lands the deciding hit. A hit that both breaks the tie and drains the last health probably hits two paths at once, the knockout path and the sudden-death resolution. If both run, the round could be scored twice or the wrong announcement could play. I want a single round end with one recorded win. I also want `gm.aiHandler2.gameStarted` to stay true while sudden death is running, so the AI keeps fighting through the extra time.

To pin this down, I extend the knockout test. After the first KO it waits, sets both players to 5 health, expires the clock and enters sudden death. It then walks P1 in with "D 1.2" and lands "C". After a short wait it asserts that `gm.winsLeft[1]` is active and that the announcer plays "name_wins". I still need to check the game manager and AI handler code so that sudden-death resolution and KO handling collapse into one round-end call.